The COM coclass wrapper in WELROTRO.Interop.LorvaNo exposes methods like Close but none of the change notifications from _IDomObjectChangeEvent. Managed callers need to subscribe to property changes and to item insert, delete, add and remove, so they can react when the underlying DOM object changes.

The class around Close is an interop wrapper whose members are virtual extern and bound by DispId with InternalCall. It has no events, so a C# client cannot write obj.OnPropertyChanged += handler. The change interface _IDomObjectChangeEvent carries five notifications: OnPropertyChanged, OnInsertItem, OnDeleteItem, OnAddItem and OnRemoveItem. For these to be usable, a managed event interface needs a ComEventInterface attribute that points at an event provider, plus a delegate type for each notification.

I declare the five events on the class as virtual extern, in the same pattern as the existing members. The runtime then routes add and remove through the provider instead of me hand-writing connection-point code in the class. The delegates need to match the event signatures. OnRemoveItem, for example, takes an IDomBaseCollection and an IDomBaseObject, which lines it up with DispId 5. The class probably also needs _IDomObjectChangeEvent_Event in its interface list, and the other delegate types still need a look. A test should subscribe a handler, trigger a property change and an item removal, check that the handler fires with the right arguments, and confirm that unsubscribing stops further calls.